Locked dress-up items, such as some skirts, necklaces and shoes, can still be picked: tapping one of their icons dresses Kylie even though its lock is still showing. Locked icons should do nothing until they are unlocked. Once a purchase unlocks them, they should work normally. The in-game tests need to cover this, along with two related behaviours. The video-unavailable alert should log a message that names the page it was opened for. The sponge should not be draggable at the start of the example scene, before any foam has been applied.

Today `ToolIconButton` only holds a `lockIcon` reference, and `Unlock` destroys that object. Nothing ties the lock to the button's clickability, so a locked icon's `Selectable` still fires its click and the bar applies the sprite. The flow test shows this: it picks `clothSkirtIcons/3` and expects `o_3`. The plan is to make the button itself the gate. In `Awake` it becomes non-interactable when a `lockIcon` is present, and `Unlock` makes it interactable again. I could instead add lock checks to each bar's click handler, but that logic would then be spread across every category. Keeping it in the icon button means one place decides. If the icon has no `Selectable`, or its lock is null, it should be left alone or allowed to work.

The flow tests then have to stop relying on locked items. They should record the current look, try to pick skirt 3, and assert that the look is unchanged. After that they should use item 2 for skirts, necklaces and shoes, and update the saved-icon expectations to match. In the purchase test, the popup should be parented to the canvas without keeping its world position, so the close button lands where a click can reach it. After the purchase event and the lock check, the test should close the popup, open the skirt bar and click skirt 3. It should assert that Kylie's body sprite becomes `o_3`, which proves the unlock restores interactivity and does not merely remove the lock graphic.

Two other assertions get tightened. The video-lock test should match the full logged text, "video alert for PartyPage: no video available", instead of a substring, so the page context is pinned. The foam test should first drag `/sponge` and assert that its position is unchanged and that it still has a `Collider2D`. This guards against the sponge being usable before foam exists.